When the operator presses OK on an alarm message box, the code confirms and removes whatever alarm is first in the list at that moment, not the one displayed. If a newer alarm arrives while the box is open, it gets acknowledged unseen. Only the displayed alarm should be confirmed and removed.

After the dialog returns OK, the handler passes m_clAlarmMessageDictionary.clFirst to m_clAlarmHandlerProxy.AlarmConfirmedManually and then to RemoveAlarm. It reads the dictionary's first entry after the box has closed, not the local clAlarmMessage the box was built from. The existing comment says so: if a newer alarm was added while the box was open, that newer alarm is confirmed and removed. The runtime is then told the operator acknowledged something they never saw, and the displayed alarm stays in the list. The fix is to use clAlarmMessage for both calls. Re-reading clFirst under a lock would not help, because the box is modal and the list can change for as long as it stays open. I update the comment to match.

The second message-box handler has the same pattern, so I change it too. One thing still needs a look. If the shown alarm was already removed elsewhere while the box was open, RemoveAlarm and the proxy now receive an alarm that may no longer be in the list. I need to confirm both handle that without throwing. A test should open a box, insert a newer alarm so it becomes first, press OK, and assert that the shown alarm is confirmed and removed and the newer one remains.